ImageData can turn a GigE Vision pixel-format protocol code into a WPF PixelFormat, but nothing maps the other way. Code that builds or sends image data from a PixelFormat needs the matching RGB8 or Mono8 protocol code, and today Mono8 is only written in a comment.

Right now ImageData holds just Rgb24ProtocolCode (0x02180014). GetPixelFormatByProtocol returns Rgb24 for that code and Gray8 for every other code. Mono8's code, 0x01080001, lives only in the summary comment, so any caller that needs a code for a given format has to hard-code it. I am adding a Gray8ProtocolCode constant next to the RGB one and updating the comment to cover both. Then I add a static reverse method that returns the RGB8 code for PixelFormats.Rgb24 and the Mono8 code for anything else. That fallback matches how the forward method treats unknown codes as Gray8.

The mapping is lossy by design. Formats like Bgr24 or Bgra32 will come back labelled Mono8, so callers probably should convert first. I'll leave that behaviour as the rule rather than throw. A test should check that both known codes survive a round trip through the two methods, and that some other format maps to 0x01080001.